In exhaustive evaluation, the two-variant rule dispatchers (Cw_OK, fx_shipOperationFactor_OK, xPrime_vwsf_OK, xPrime_vwbm_OK and the matching ones in other rule bases) return a different value than normal evaluation does. The second variant always runs in that mode, and its output replaces the first variant's, even when the first variant succeeded. Turning on exhaustive evaluation should only make every variant run. It should not change which value is returned. The first variant that succeeds should decide the output in both modes. The success flag should stay true if either variant held.

Today each of these dispatchers calls Sub1 with the caller's out parameter, then checks whether Sub1 failed or exhaustive evaluation is on. If so, it calls Sub2 with the same out parameter and sets the result to Sub2's success or'd with the earlier result. Because Sub2 writes the caller's variable directly, anything Sub1 produced is gone once Sub2 runs. In normal mode this is harmless, since Sub2 only runs when Sub1 failed. In exhaustive mode Sub2 always runs, so a successful Sub1 value is overwritten by whatever Sub2 computes, which may come from a branch whose conditions did not even hold.

The root cause is the shared out target. Exhaustive evaluation is meant to exercise every variant, for diagnostics or coverage. Here it also changes the numbers Cw, fx, xPrime_vwsf and xPrime_vwbm that flow into later calculations. The doc comments state the overwrite outright as intended behaviour, and I want to reverse that.

The fix I'll use is to have Sub2 write to a fresh local, such as Cw2, and copy it into the out parameter only when Sub2 succeeded and the earlier result was false. In that case I also set the result to true. This keeps Sub2 running whenever it runs today, so exhaustive evaluation still exercises it and any side effects or logging inside Sub2 still happen. It also leaves the first successful value in place. One alternative would be to drop the exhaustive flag from the guard. That would stop Sub2 from running at all in exhaustive mode, which defeats the purpose of the mode. Another would be to move the result ahead of the call in the expression, so that Sub2 is skipped once Sub1 succeeds. That has the same problem. Calling Sub2 first and testing the earlier result afterwards keeps the call unconditional within the guard.

On edge cases: if Sub1 fails and Sub2 fails, the out value is still whatever Sub1 assigned, because Sub2's write now lands in the local. Before, it was Sub2's failed value. That slightly changes what a caller sees on total failure, but callers should not rely on the out value when the result is false. If Sub1 fails and Sub2 succeeds, the behaviour is unchanged. If both succeed, which can only happen in exhaustive mode, Sub1's value is now kept. The return value is true whenever either variant held, in every case, as before.

The same pattern is repeated across several rule-base files: CXG, CXP, CXS, MwvLC, MwvLC_FA and QwvLC, plus duplicated copies of xPrime and fx. Every occurrence needs the identical treatment, or the modes will disagree depending on which copy is compiled. Several copies sit behind RV5_REPEAT, so those builds need checking too. The comments describing Sub2's output as replacing Sub1's have to be rewritten. One inline comment talks about Sub2 being placed before the || operator; it should refer to && now. Other dispatchers of this shape probably exist in files I haven't touched yet, so I should search for the "|| result" / "|| flag" / "|| RetVal" idiom and check them.

A test should run one of these dispatchers, for example Cw_OK, with a runtime whose ExhaustiveEvaluation is true and with inputs where both Sub1 and Sub2 succeed but give different values. It should assert that the returned value equals Sub1's and that the result is true. It should also run the same inputs with exhaustive evaluation off and check that the output matches. A second case should make Sub1 fail and Sub2 succeed in both modes, and assert that Sub2's value comes back. A third should confirm that false is returned when both fail.